Undoing changes on a pasted image (贴图) writes its picture back to the shared `fileaddress` instead of to that image's own file. This can overwrite the wrong image. Every undo snapshot for a pasted image, including the first one taken when it loads, should point at that image's own file.

Right now the first undo snapshot that MyTC records in Loaded uses `fileaddress`. For a pasted image that address has not been set yet. SetTCFile exists to patch the snapshot afterwards so its image address becomes the image's own file. AddFileTC1 copies the user's image into `App.g_gcpath` with a tick-based name because undo writes back to `fileaddress`, and that write must never reach the user's original file. The underlying fix is in MyTC itself, which is in another file: undo should write to the image's own file. Once that is done, the explanations here are wrong.

In this file I only rewrite two comments. The summary on SetTCFile should say the Loaded snapshot's image address is the image's own file. The comment in AddFileTC1 should say undo writes back to the image's own file. Keeping the cache copy still makes sense, because that own file must not be the user's original. I am not changing what SetTCFile does here. It is worth checking later whether it is still needed. A test should pin down that undo on a pasted image restores its own cached file and leaves the user's source image untouched.